The arrow-painting code in this control is harder to read than it needs to be. The paint routine copies its rectangle argument into a second local just to adjust it, and the pen-width setup wraps an integer result in an explicit float cast that adds nothing. Anyone reading it has to check whether the copy or the cast matters. I want this tidied so the drawing logic is easier to follow, with exactly the same pixels on screen: same pen widths, same cap trimming, same line endpoints, for both orientations.

Right now the pen is built with a width of `(float)(bounds.Height / 2)` for horizontal orientation and `(float)(bounds.Width / 2)` for vertical. The division is integer division, and the comment notes that a 24-pixel-high control gives 22 / 2 = 11. The explicit cast only turns that integer into a float, and the `Pen` constructor takes a float width anyway, so an int argument converts implicitly. Dropping the cast keeps the integer division first, so the comment stays accurate and the width stays 11 in that example. I am not switching to float division. That would give fractional pen widths and change the rendering, which is outside this cleanup.

In `DoPaintArrow`, the `bounds` parameter is copied into a local `b`. The copy is inflated by -1 on each side, trimmed by half the inset cross size for each round or anchor cap, offset at the capped start in the horizontal branch and at the capped end in the vertical one, and then used for the `DrawLine` endpoints. `Rectangle` is a value type, so `bounds` is already the method's own copy. Calling `Inflate`, `Offset` or setting `Width` and `Height` on it cannot reach the caller's rectangle. The extra local is redundant, and I will mutate `bounds` directly. The other option is to keep `b` and stop touching `bounds`, but that keeps two names for one value. Using just the parameter is simpler, and it keeps `bounds` in line with how the pen-width code already names it.

The edge cases are mostly about keeping the order of operations unchanged. In the horizontal branch, the start-cap check trims the width and offsets by `Height/2` before the end-cap check trims again. Both steps read the height after inflation, and it does not change in between. The vertical branch mirrors this. The end cap drives the offset because the line runs from bottom to top, as the existing comment explains. Every use of `b` has to become `bounds`, with no mix-up left behind. A leftover `b` would fail to compile once the local is gone, so the compiler catches any I miss. Nothing outside this method depends on the local, and no other file needs to change.

A test should pin down that rendering is identical. Painting the control at 24 pixels high with round or anchor caps on either end should give an 11-pixel pen and the same trimmed endpoints as before. The vertical case should be checked the same way. A render-to-bitmap comparison before and after would also cover it.